Across the eye-tracking plugin's Harmony patches, local variables have generic names like `component`, `script` and `quaternion`. They say nothing about what they hold, so patch bodies are harder to read and review. Give these locals names that describe their role, such as the extended-view component or the attack rotation. Keep every patch's behaviour exactly as it is now.

In this file, two Prefix methods do the same thing. Each looks up the `ExtendedViewFirstPerson` component on `LocalPlayer.MainCam` and keeps the real camera in `__state`. If the component exists, each points `LocalPlayer.MainCam` and `MainCamTr` at `CameraWithExtendedView`, so the original method runs against the extended-view camera. The first Prefix is on `LastBuiltLocation`. The local is called `component`, which tells a reader nothing about what was fetched. I'm renaming it to `extendedView` in both Prefixes. I'm doing the same for the `script` locals in the `FPSCameraLookController` patch, since they hold the same component type. The Interactable lookup gets `interactable` and the attack code's `quaternion` gets `attackRotation`. The patches then read consistently, and a reader doesn't have to scroll back to the `GetComponent` call to see what a variable is.

This is a pure local rename. Method signatures stay as they are, including the Harmony-injected parameter names `__instance` and `__state`, because Harmony matches those by name. Changing them would break the patches. No null checks, control flow or field writes change. The existing comments stay as they are. A behavioural test would find no difference. A clean build and a quick in-game check are enough to confirm that the camera swap and restore still happen.